The group and document searches are being regrouped into new consolidated search screens, and the old search namespace is going away. The package information screen still imports that namespace and several others it no longer needs, and its references to the group-type enum are ambiguous next to group-type names. It must build cleanly against the reorganized module and behave exactly as before.

The package information view model imports five namespaces it probably no longer uses: the Border, Exceptions and Validation areas of Infrastructure, the Protocolo Views.Pesquisa namespace, and the Library extensions. The Pesquisa import is the real problem. The new search view models live in Views and Views.Documento, and Pesquisa is probably being emptied or removed. Once it is gone, that using directive breaks the build, so I drop it along with the other stale imports. Before I do, I still need to check that no extension method from the Library extensions is used in the body.

The other part is the group-type enum in POCO.Enums. The new ConsultaAgrupadorViewModel already refers to it through an alias, TipoGrupoEnum. That suggests a plain TipoGrupo name clashes with something in scope, probably a property of that name or the TA_TIPO_GRUPO entity members. Here I add an alias, EnumTipoGrupo, and point the body's references at it. I prefer that to spelling out the full namespace at every comparison, and it avoids importing all of POCO.Enums, which could bring in more clashes. Behaviour must not change. A build check, plus a check that the screen still branches on the same group-type values, is what matters.